In the government type side panel's god-mode handler, the local variable holding the player's science department is named with the generic word "agency", which says nothing about what it holds. Give it a name that states it is the DepartmentOfScience, so the code reads clearly, with behaviour left exactly as it is.

The handler checks GodGalaxyCursor.IsGuiInGodMode() and whether GovernmentChangeButton's AgeTransform is disabled. If both hold, it fetches the player empire's DepartmentOfScience through GetAgency, unlocks "TechnologyDefinitionEmpireDevelopment6" with the same flag arguments, and sets Dirty. The only weak point is the local name "agency". GetAgency returns many department types, so the name hides which one this is. I want to rename it to departmentOfScience, which matches the type and the camel-case convention.

I could drop the local and chain the call onto GetAgency, but keeping a named variable is clearer and changes nothing. The variable is scoped to this block, so no other code refers to it and nothing else needs updating. Because the behaviour is identical, no new test is needed beyond confirming that the file still compiles and the god-mode unlock still works.